Inside a world level, the in-game character shop lists all five characters, locked ones included, while the menu's shop lists only the unlocked ones. The world shop should show just the unlocked characters, so a player cannot pick one they haven't earned. Picking one should still record it and close the shop.

Today the game scene builds its five VyborNinja objects straight under FonShop and never attaches a ScrollToButton. The menu puts its characters in a Scroll container driven by a ScrollToButton carousel, which probably hides the locked entries through GOScroll. Because the world shop has no carousel, every character stays active whatever has been unlocked. I could copy the unlock check into the game scene. Instead I'll move the menu's character and carousel setup into shared MenuScene.Characters and MenuScene.Carousel helpers, and have the game scene call both, setting InGame on each character. That keeps one source of truth. The carousel also needs the gem-pack and switch scrolls, so the game scene needs ScrollShop and a hidden BuySwitch/ScrollSwitch. Purchaser.Scroll then points at the game scene's carousel. I should check that nothing relied on the old one.

The test loads Game as a world level: OsnLevel is deleted and AsianClassicLoad is set. With the unlocks left by the earlier steps, it checks that Ninja[1] is inactive and Ninja[2] is active. It then opens the shop through PometkaWorlds.Smena, picks Ninja[2] with a tap, and expects BirdType 3 and the shop closed.